The CAM Modeler form has three problems. It does not build against the renamed Solid Edge constants interop, and `Application.DoEvents` has become ambiguous. When a user picks or types an output folder, the CAM model is still told the path is not user-defined, so the chosen folder is ignored. Toggling "save to same path" never tells the model at all. Opening the in-place combo editor on a list row also fires the selection handler as if the user had changed the value. The form should build, honour the chosen output folder, and open the editor without side effects.

The form imports the part, framework and constants interop namespaces plus System.Windows.Forms. The constants namespace it names, SolidEdgeConstant_VALRETIA, no longer matches the interop, which is SolidEdgeConstants_VALRETIA, so the file fails to compile. In ProgressNextHandler, the bare `Application.DoEvents()` now has two candidates. The tool class uses SolidEdgeFramework_VALRETIA.Application as the host application type, and that namespace is imported next to System.Windows.Forms. I qualify the call fully rather than drop a using, because the rest of the form probably relies on both namespaces.

On the path logic, both qBtnSearchFolder_ItemActivated and tbxOutPath_Leave call CamModel.SetTargetPath with false, even though the user has just supplied a folder explicitly. That flag should be true there, so the model writes to the folder the user chose. The handler that ends by updating the tooltip on cbxSaveToSamePath enables or disables qBtnSearchFolder but never informs the model. The checkbox is the one place where the choice can go either way. So I pass ModelOptions.UserDefinedPath together with OutFilePath instead of a literal, and the model stays in step with the stored option. I still need to check that UserDefinedPath is updated before that call in the handler, not after it. I also need to check what happens when tbxOutPath ends up as "???" after a cancelled search.

When the combo editor is placed over a list cell, assigning comboBox1.Text to the current subitem value can change SelectedIndex. That raises comboBox1_SelectedIndexChanged, which probably writes the value back or triggers recalculation, as though the user had edited it. The cleanest fix is to detach the handler around that single assignment and reattach it right away. A guard flag would need to be checked in the handler as well. If the assignment throws, the handler stays detached. That assignment is a plain string set, though, so the risk is low.

Tests should cover the following. Opening the editor on a row must leave that row's value unchanged and must not run the selection logic. Choosing a folder, or leaving the text box with a valid path, must set the model's target path as user-defined. Toggling the checkbox must pass its current state through. The progress bar must still repaint during long operations.